The tinner test code computes the expected triangle count in two places. The form tests and the core tinner tests each carry their own copy of the 2n−h−2 rule: deduplicate the x/y points, count the hull vertices, apply the formula. The form tests also keep a private helper for reading points out of a tinner. If one copy is fixed or changed, the other can quietly drift. Both test files should get the points and the expected count from one shared place, so they stay consistent.

In the form tests, the make-TIN test reads every point from the form's tinner through a private static `points` helper. It groups the points by (x, y) to drop duplicates and counts the hull points with an inline `orient` lambda. Then it asserts that the triangle count equals 2·distinct − hull − 2. The core tinner tests do the same count over their own `xy` array with a separate `orient(xy, a, b, c)` overload. So the one fact "a TIN over n distinct points with h on the hull has 2n−h−2 triangles" is written twice, in two slightly different ways.

I'll move `points` into `tinner_tests` as a public static. I'll add an `expected_triangles(List<double[]>)` next to it that does the dedupe, the hull count and the formula. Both suites already lean on `tinner_tests.triangles`, so `tinner_tests` is the natural home for this. Working from the points read back out of the tinner, rather than from the test's input array, lets the form test use it too, since it has no input array of its own. The core test needs its `orient(xy, …)` overload kept, because the per-triangle winding check still uses it. Its local `distinct` may no longer be needed for the count, so that is worth a look.

The hull test is unchanged: a point counts as on the hull if some other point has every point on or left of it, with collinear points counted. Duplicate x/y points must collapse before counting, or n comes out too high. The assertions should pin the same counts as before, and the form test should still check that running make-TIN again gives the same triangles.